When an employee is saved without a card, the holidays table is never checked, so a holiday row with a start date but no end date gets saved. The holidays should be validated whether or not a card is given. An open-ended holiday should be refused with a message and nothing written.

In the validation routine of the employee form, the branch taken when no card is entered simply returns true. The holiday check only happens on the other path. A record with an empty card therefore skips validation of lvHolidays entirely, and a row with a start date but a disabled end cell still reaches EMPLEADOSEM2. The smallest fix is to have that branch return ValidHolidays() instead of true. That reuses the existing holiday check rather than copying its logic or restructuring the whole method. The card path should keep behaving as it does.

For the test, I extend the existing save test for code 00002. I clear the card, give a valid name "Luis", set the first holiday's start to 1 August 2026 and disable its end cell. Then I call SaveMethod under a ModalAnswerer. The test asserts that exactly one modal appears and that the row count for 00002 stays zero.